The XML doc comments on the viewer's API records point at endpoint routes the client no longer calls. They still mention the old login and 2FA paths, a hub-layout endpoint under the current user, and a server-side export that writes files on the Hub host. Anyone reading these comments gets the wrong route and the wrong idea of where an exported clip ends up. The comments should name the routes the client actually uses. They should also say that an export is downloaded and saved on the operator's PC.

The records in this file are LoginResponse, TwoFactorVerifyRequest, TwoFactorEmailCodeRequest, HubLayout and ExportResult. Their summaries name routes such as /api/login, /api/login/2fa/verify, /api/users/me/hub-layout and POST /api/systems/{id}/export. The client calls now go to api/auth/login, api/auth/2fa/verify, api/auth/2fa/email-code, GET api/layout and GET api/clips/{id}/export. The routes are written relative, with no leading slash, probably to match how the client builds its request URLs. I should confirm that in the client before copying that form. Only the documentation is stale. The record shapes stay exactly as they are, so serialization and every caller are unaffected.

ExportResult needs the most care. The current text says the artifact stays on the Hub host and the viewer never receives the bytes. The export is now streamed down to this PC, so FilePath becomes a local path where the download was saved. Sha256Hex is the hash the Hub reported. I want that wording to be explicit so nobody assumes the viewer computes the hash itself. AuditId keeps its meaning.

HubLayout gets only GET in its summary, since I can't be sure a PUT still exists on the new route. I'll check the client before saying more. I could also rename or restructure the records to match the routes, but that would ripple through callers for no behavioral gain, so I'm keeping this to the comments. No test can check doc text. The existing tests that deserialize these records should still pass unchanged, because the names and parameter order don't change.